Resetting the password from settings does not change it. The reset node builds the form with phone number, new password and code token but never sends it, and it logs the user out anyway, so the old password still works. The new password should be saved on the server, the server's reply shown as a tip, and then the user logged out.

Right now the reset method in ResetPasswordNode fills a WWWForm with phoneNumber, newPassword and codeToken, then only calls RuntimeTool.ExitLogin. Nothing is posted, so the stored password stays the same. I'll send the form from a coroutine on this node to a reset-password address next to the other user addresses in NetWorkConfigUtils, which still needs adding there. The logout has to come after the yield. If I log out first, the node closes and the coroutine probably stops. Whatever the result, the user is logged out at the end.

On success I read "message" from the JSON reply and show it as a text id through MultilingualManager, because refusals come back the same way. On a network error I show tip 100100023 and log the error. The forgot-password path in PhoneRegistPanl has the same gap and needs the same fix, with the request run on the login window. Tests should check that the password really changes, that the old one is refused, and that a forged codeToken is rejected.